The shared phone fixture for the UI tests is unreliable when many tests run one after another. Getting the fake API's store boots the phone. The app may read its API and payment addresses before the fake server has set them. Returning to the sign-in screen goes by the visible text and presses back until no dialog is left. That can leave a stale session, hang on a closed app, or keep the doctor checkbox ticked for a later patient sign-in. I want every test to start signed out on a clean login screen, whatever the previous test left behind.

Today the fixture keeps one lazy tuple. It starts the server, sets PELNELIO_API_URL and PELNELIO_PAYMENT_URL, and boots the phone, all on the first read of either Phone or Api. Two things follow. A test that only wants the store still boots the phone. The environment variables are set only when that lazy value first runs, so anything that touches the app's API client settings earlier probably keeps the wrong address. I will start the server from a module initializer and keep the store in a static field, so the addresses are in place before any test code runs. The phone stays lazy in its own field and boots only when it is first needed.

SignedOut decides whether to log out by checking whether the screen text contains "== LoginPage". That is a weak signal. The text can match while a user is still authenticated, and it says nothing about whether the login page is actually on top. The loop that presses back until TopDialog is null can back out of the app entirely. It can also spin forever when the app has closed itself, as the required-version dialog does. Instead I will ask the app directly, on the UI thread, whether App.AuthenticatedUser is set, and log out only in that case. After that I wait for quiet. If a dialog is still open, the app is closed, or the screen does not start with the login page, I restart the app and wait for the login page rather than trying to navigate back by hand.

SignIn only ever taps ImADoctorEntry when doctor is true. So after a doctor signs in, the checkbox can still read "on" for the next patient sign-in. I will compare the checkbox's on state with the wanted value and tap only when they differ. I will also wait for quiet after the target screen appears, so late toasts and requests from the sign-in do not leak into the next step.

Signing out now leaves pages that load the language, country, region and specialty lists running without a user, so those services need null-tolerant access to the user's language. That belongs alongside this work. Tests should pin down that a stored session is restored on restart, that a stored session without a user is expired with the session-expired toast, that an optional update leaves the app open and a required one closes it, and that a patient sign-in after a doctor sign-in lands on SearchDoctors.